The base-mounted equipment loads view model no longer builds. It refers to names that the shared enums and helpers do not define. These include the design-preset value it checks before writing to the base-mounted business object, the 3D-notification values for resultant loads and torqued anchors, and the design-condition value it reports errors under. It also imports the localized-texts helper the wrong way. Sibling view models have the same kind of breakage. The goal is for the screen to compile and behave as intended again: values reach the business object and the 3D view, and the Load Wizard window opens with its icon.

This view model relays most load-related properties to two places. Most setters push the value into userControl3DBME's _bMEValuesTo3D. Then, when Globals.Default.SelectedDesignPreset equals a base-mounted preset, it also writes the value into BaseMounted.Instance._baseMountedBusinessObject. After a calculation it also calls OnSourceUpdate with a BMEProperties value. The handler checks that value with an if/else-if chain and forwards it to userControl3DBME.Instance.OnVauesReceived. Errors are reported through Globals.OnErrorsAndWarningsChanged with a DesignConditionTypes value.

The code no longer lines up with the enums it uses. The preset checks compare against DesignPresets.BMD, and the neighbouring view models compare against BaseMountedEquipment or BaseMountEquipment. These are three spellings for one preset, and the one the others are settling on is DesignPresets.BaseMounted. The notifications use BMEProperties.UtilizationValue and BMEProperties.TorquedAnchor. The members to use instead are DataUpdatingResultantLoads and IsTorquedAnchor. The error report uses DesignConditionTypes.Loads where the member is LoadCondition. LocalizedTexts is imported with a plain using, as if it were a namespace. Since it sits under DataAccess.Helper and is used for its members, it probably needs a using static.

I could add aliases or extra enum members so the old names keep compiling. That would leave several names for one concept and hide which preset is really meant. The sibling files are already moving to the single names, so I update the call sites to match. The preset rename is purely mechanical, and I apply it to every setter: load combination, trilinear, torqued anchor, load state, both seismic conditions, base condition, ASD results, the six force and moment axes, critical loading and angle, both load reversals, sustained load, short-term loading, and both covers. If I miss one, that property quietly stops being saved under the base-mounted preset.

The notification rename needs more care than a find-and-replace. OnSourceUpdate is called in the calculation-result path, and the handler compares against the same member, so both sites must move together. If they drift apart, the 3D refresh just stops with no error. I still need to check that OnVauesReceived in userControl3DBME acts on DataUpdatingResultantLoads and IsTorquedAnchor. The comments describing the "utilization value" push stay as they are, but the member name now refers to resultant loads.

One fix is not a rename. The Load Wizard icon is built from runFolder + "/Images/Icon.jpg" with UriKind.Relative. runFolder is probably an absolute application directory, and a Uri built from a rooted path marked Relative fails. Because of that, I switch it to UriKind.Absolute. I need to check how runFolder is built, including whether it has a scheme and how its separators are formed, so the Uri parses on a real install path.

The other view models in this folder need the same treatment. The installation view model's registration tokens and the anchor view model's preset checks are in the same family, and I expect more files to need it. For testing, the project must build first. Then, with the preset set to BaseMounted, setting a force, a cover or the load state should land on _baseMountedBusinessObject. With another preset it should not. A calculation result should reach OnVauesReceived with DataUpdatingResultantLoads, and toggling the torqued anchor to untorqued should send IsTorquedAnchor. Validation errors should raise the change under LoadCondition, and the Load Wizard should open without an exception.